In the duck broiler and turkey broiler productions, moving birds into a house that already holds a flock does not raise that house's bird count. Only moves out of the house are counted. The source house drops, but the receiving house keeps its old number. The same happens when a move is edited to point at an occupied house. We want a house's count to go up by every move into it, and down by every move out of it. A move that itself starts the house's production must still be counted only once. Without this, stock figures are wrong.

Right now `GetMovedBirdsData` in the duck broiler production loads `DuckBroilerMove` rows only where `LocationId == locationId` within the tick range. The turkey broiler version does the same with `TurkeyBroilerMove`. So the move list for a house holds only moves that left it. The turkey calculation already handles records whose `LocationId` differs: it flips their sign so the caller's subtraction adds birds. Its comment admits such records never arrive from this loader. The duck calculation probably follows the same sign rule, but I still need to check that. The arithmetic for incoming moves is there. The query just never feeds it anything.

The fix is to widen the query. It should also return moves whose `TargetLocationId` is this house. I considered a separate incoming-move loader that gets merged in the calculation. But the existing sign rule already tells the two kinds apart by `LocationId`, so one list is simpler and keeps both callers unchanged apart from the new argument.

The awkward case is a house whose production was started by a move. That move is the production's root activity, and its birds already make up the root bird count. If I pull it in as an incoming move, it gets added a second time. So I pass `prodData.RootActivityId` in and exclude a targeted move whose `Id` equals it. A move out of the house keeps matching through `LocationId` as before. Both call sites in each production that build the move list need the extra argument. The outdated turkey comment about records that "can only come from a list built another way" should be reworded to say the list now holds both directions.

The test should pin down the edit path for a move into an occupied house. It moves 300 more birds from the source to an empty third house, since the add screen only accepts an empty house. It then edits that move's target to Turkey Two. It asserts the source shows 6,542, Turkey Two shows 1,100, and the third house shows empty. After deleting those moves, the existing checks confirm the source returns to 7,642 and the target to empty. That covers both the incoming addition and the root-move exclusion.